When the item list reloads and reuses slots it already has, those slots' buy buttons are left out of the sibling group that the buttons share. Only freshly cloned slots join it, so reused buttons don't act with their siblings. Every shown item's button should be part of that group.

The loop over datas clones a slot only when list.Count <= i. The only place a button gets added to the buttons list is inside that clone branch. Reused slots still get LoadData, but their ItemBuyButton never reaches buttons. That list is what gets shared with the siblings further down, so on any reload where slots already exist, the group is partial or empty.

I plan to add bcc to buttons right after fetching it from list[i], so reused and cloned slots are treated the same, and to update the comment to match. I'd rather not add a separate loop over the existing slots, since the loop already fetches each button.

I still need to check that buttons is created or cleared fresh before this loop. If it persists between loads, this change would add reused buttons twice. Spare slots beyond datas.Count stay out of the group, as before.

A test should reload with fewer items than there are slots, then with more items than slots. Each time it should check that buttons holds exactly datas.Count entries, one per shown slot, in order.